Item type names in the inventory code do not match what the items are. Clothing is stored under a type called "Tools", real tools under "Basic", and the clothing perk check in the item detail view uses yet another name, "Clothing". Anyone reading or extending the code gets the wrong idea. The perk influence icon is probably not tied to the same type as the rest of the clothing handling. I want each item type named for what it is. Clothing should get the broken overlay, the warmth indicator and the clothes-perk influence icon under one consistent type.

Right now the detail view shows the broken image when an item's type is ItemType.Tools and its floored durability is at or below zero. It also hides the warmth bonus row for ItemType.Tools and draws the warmth indicator instead. The comments call these items tools, but warmth and wearing out behave like clothing. CheckPerkInfluence compares the item type against ItemType.Clothing before it looks at ClothesBonusMultiplierPercentage and ClothesWarmthMultiplierPercentage. So the clothes-perk path is keyed to a different member than the warmth and broken paths. That is probably why the icon does not line up with the rest of the clothing handling.

I could just fix the comments and keep the old names, but the confusion would stay in every caller. Instead I'm renaming the members: clothing becomes Clothes, tools become Tool, and Ingredients becomes Ingredient. All three checks in this view then use ItemType.Clothes. Other files have to follow. The tier tooltip gates warmth on Clothes and bonuses on Tool, and quick access checks Ingredient for the food sound. Any other switch on ItemType also needs a look. Unity stores enum fields as integers, so I still need to check that the member order stays the same or serialized item assets may change type without any warning.

Flooring stays as it is: clothing with 0.6 durability left still shows as broken. Tests should check four things. A Clothes item at 0.6 durability shows the broken image, and a Tool item does not. A Clothes item's warmth bonus hides its row and calls DisplayWarmthIndicator with the integer amount. The perk influence icon appears for Clothes when either clothes multiplier is non-zero.